The test that checks test-mode challenge signing loads a freshly generated key pair into `CryptoHelper`, and that key stays loaded for the rest of the test run. Tests that run afterwards then sign with that throwaway key instead of the one they expect. The test should leave the test-mode key state as it found it.

Right now `TestModeChallengeIsSignedWithTheTestKeyPair` calls `CryptoHelper.LoadTestModeKeyPair` twice, first with a placeholder string and then with the XML of a new 1024-bit `RSACryptoServiceProvider`. It then verifies the signature over the "UserID=9" bytes, the two integers and the challenge. The loaded key lives in a static field, `s_testModeKey`, so it is process-wide and outlives the test. Any later login in the same run probably ends up signing with this random key.

The helper does not seem to offer a public way to read or reset the key, so I read the private static field through reflection before the test body runs. I wrap the body in try/finally and write the saved value back in the finally block, so it is restored even when an assertion throws. The null previous value is covered too, because SetValue with null just clears the field again. If the field is ever renamed, GetField returns null and the test fails loudly, which is acceptable. No other code needs to change.